In the DWGVIEWXLib interop wrappers, a few DispIds are written in decimal, such as 50, 60, 90 and 100, while every other one uses hex. This makes it hard to check the ids against their neighbours or against the control's type library. It has already needed an explanatory comment. The wrappers should write every DispId in the same hex form, with no change to any value.

In this class, GetCurBlockDataValuebyIndex carries DispId(60) and LoadDynBlksInDrawing carries DispId(100). Their neighbours are hex, for example InsertDWGFile at 0x5d. The interface file does the same: MarkerRedLine is 50, GetCurBlockDataValuebyIndex is 60 and ShowMarkup is 90. A summary comment there exists only to say that these are still consecutive, because 50 is 0x32, 60 is 0x3c and 90 is 0x5a. A mixed radix like this invites mistakes. Someone scanning for a gap or a duplicate id can easily misread 60 as 0x60. I could add another comment like the interface one to explain the decimal ids here. It is simpler to make the notation uniform so no explanation is needed.

The conversions are 60 to 0x3c and 100 to 0x64. These are the same integers, so the compiled attributes and COM dispatch do not change. Only the source text changes. In the interface, the radix-explaining comment goes away. The summary on the 0x3d member should also cite GetCurBlockDataValuebyIndex as 0x3c so it reads consistently. Across the class and the interface I still need to search for any remaining decimal DispId. A useful test checks by reflection that each method's DispId is unchanged. It can also check that the class and interface ids match for GetCurBlockDataValuebyIndex.